Several test classes in the Cam test project each carry their own private copy of the same helper that locates a file under tests/data. It walks up from the test run's base directory until it finds it, and throws FileNotFoundException otherwise. The copies are identical and will drift apart if one is ever changed. Keep one shared way for every test class to resolve data files, so that tests finding their inputs behave the same everywhere and new test classes do not paste the loop again.

Today SolidsTests has a private static DataFile(string name). It starts at AppDomain.CurrentDomain.BaseDirectory and climbs through each parent folder, checking Path.Combine(folder, "tests", "data", name) with File.Exists. It returns the first match, or throws FileNotFoundException carrying the name once it runs out of parents. The same method, word for word, sits in the class with the hole and slot tests (inside its Helpers region), in the class that reads hand-written beam.cam files, in the class with the cope and malformed-file tests, and in the batch processing test class. There is no reason for them to differ. It is only copy-and-paste, and any fix to the search (say, a different data folder layout) would have to be made five times.

I'm pulling it into a single internal static class, TestSupport, with DataFile keeping the same signature and behaviour. Every caller then changes from DataFile(x) to TestSupport.DataFile(x). I considered a shared base class, but the test classes have no other reason to share one. A base class would also tie fixtures together, and a static helper is the least intrusive. Keeping the name DataFile makes each call site a mechanical rename.

In this file that covers the Theory that loads plate and beam files for the per-plate meshes, the rebuild-after-edit Fact, and the form-hosted CamContainerControl test. The other classes get the same treatment. After removing the local method, the System.IO using may only be needed for Path or File elsewhere, so I'll leave the usings alone unless the compiler warns. No new test is needed. The existing tests still pass only if the shared helper resolves tests/data the same way, so they already cover it.